The puzzle constructors give the out value of InitLayers a different, misleading local name in each file: m_overall_twistmetric, stickercount, kind, numbercolors, ridiculousvarnumber. The value is a maximum slice index. It should get one accurate, consistent name everywhere so readers aren't misled about what InitLayers returns.

In Dodeca_1_1_4 the constructor declares int m_overall_twistmetric only to receive the out parameter of InitLayers. Nothing reads it afterwards. The nearby comment also calls it "the twist metric", which is wrong. Other constructors do the same thing under other names: stickercount, kind, numbercolors, ridiculousvarnumber. Each name hints at a different meaning, and none matches what InitLayers produces, a maximum slice index. The m_ prefix is worse still, because it makes the local look like a field.

I will rename the local to MaxSliceIndex in every puzzle constructor and change the Dodeca comment to match. Discards (out _) would also work. But a named local documents what InitLayers returns, and it keeps the name aligned across all the puzzles. This is a pure rename of a local that is written and never read, so behaviour cannot change. The build only needs to confirm the new name clashes with no member. Other puzzle files probably need the same treatment.